When a drug has more than one price tag under the same bar code (for example, tags for different stock-in batches), editing one of them also overwrites every other tag with that bar code. Changing the price of one tag should change only that tag, so the other batches keep their own names and prices.

The edit statement for MdcPriceTag (SQL_EDIT) matches rows by BarCode alone. It sets Type, Name, LicenseTitle, Standards, ProductionFactory, Unit, OutPrice and InStorageDate on every row with that bar code. Inserts allow several tags to share a bar code with different InStorageDate values. So updating one tag copies its name, price and date onto all of them, and the update reports more than one row changed. I will narrow the WHERE clause to InStorageDate plus BarCode, because the date is what tells one batch's tag from another. That means the date can no longer be changed through this update, so I stop setting it. SQL_DELETE still matches by BarCode only. It probably has the same problem, but it is outside this fix. Two tags with the same bar code and the same date would still both be hit.

The test inserts two tags on "B1" with different batch dates. It changes the first tag's price and checks that UpdateMdcPriceTag returns 1. It also checks that the second tag still exists with its own name and an OutPrice of 5.